Our code refers to the UI element type enum members under inconsistent casings: Checkbox versus CheckBox, Combobox versus ComboBox, Dropdown versus DropDown, TEXT versus Text. Sometimes the spellings are mixed within one file. The element type enum we build against now spells these members in PascalCase, so the old spellings no longer match and the affected code does not compile. Every reference in the semantic activities, extractors, auto-anchoring and execution strategies should use the enum's current names. Behaviour must stay exactly as it is; only the names change.

In the geometric auto-anchor class, the element type decides how candidates are chosen. The expression that checks whether a text contains an element, or the element contains the text, applies that rule to Checkbox and Radio. The switches group Field, Combobox and List, where the label is wanted to the left or top, and they group Checkbox and Radio, where the label is wanted to the right, picking the single match or the nearest one by distance. These branches reference UIElementType.Checkbox and UIElementType.Combobox. Other files already use CheckBox and ComboBox alongside them, which shows that the enum now uses PascalCase with inner capitals. The old lowercase-inner spellings therefore probably no longer resolve.

The fix is a straight rename to CheckBox and ComboBox at each site. Each case label and pattern keeps its grouping, so the anchor selection logic stays the same. I considered adding obsolete aliases to the enum instead. That would keep two spellings alive for the same value, and duplicate case labels on aliases can clash in switches, so renaming the call sites is cleaner. The same sweep covers the other consumers: the calendar widget service's DropDown/ComboBox check, the Coupa extractor, the form element type strategy, the hierarchy fixup that turns ungrouped radios into CheckBox, the CV merge that promotes elements to ComboBox, RawElement.ToString comparing against Text, and the DOM extractor's DropDown. Any remaining file that still uses an old spelling needs a look too, and a full build will find it.

No new behaviour comes in, so the main guard is compilation plus the existing anchor and extraction tests. One test worth pinning down: a checkbox with a label on its right still gets that label as its anchor. Another: a combobox with a left label still prefers it over candidates below.